The combat code finds a sprite's appear and view logic through one set of name constants, while the drivers that own that logic are being registered under one shared set of group identifiers. If the two sets drift apart, lookups like the dead-state check, the career read for hit effects and the knockback setup in this attack handler could silently return nothing or the wrong component. The appear and view logic should be found under the same identifiers the drivers register with, so there is a single source of truth and hit reactions keep working.

This handler walks the sprites in range and checks each one's appear logic to see whether curStateId is SpiritAppearId.Dead, sorting them into live and dead lists. When info.m_bServerRange is set it sends fightProxy.Send20001 with the range list. It then reads intCareer from the attacker's view logic. Dead targets get a hit effect through DoLocalAttackAction, plus m_Suff direction and forces and a fresh death trigger. For both local-range and server-range targets whose view logic exists and has bIsPerformType, it plays the hit effect and fills m_Suff the same way. Every one of these lookups goes through objSprite.logic<T>(key), and the key today is LogicName.kAppear or LogicName.kView.

The need comes from how drivers register their logic. SpriteAppearDriver's constructor is moving from CmdConstDefine.Appear and DriverName.kAppear to DriverGroup.Appear and LogicGroup.Appear. From then on the logic is keyed by LogicGroup, and any lookup still using LogicName depends on the two constant sets staying equal. That is a second source of truth, and a mismatch would probably make logic<T>() return null. In this file the appear-logic results are dereferenced without a null check, so a mismatch would throw instead of failing quietly. I want lookups and registration to use the same identifiers.

I could keep LogicName and alias its values to LogicGroup. That still leaves two names for the same thing and invites drift, so I switch the lookups directly. The sibling attack handlers, the range-filter predicate, the monster attack path and SpriteAppearDriver itself, including its DoLocalAttackAction, get the same substitution. That way no caller of logic() in the combat code still passes a LogicName key. Other callers elsewhere in the project still need a look, and so does whatever defines and registers the view logic, to confirm it is keyed under LogicGroup.View.

The edge cases are the ones the code already has, and I am not changing them. The view logic lookup is null-checked before bIsPerformType is read. The appear logic lookup is not null-checked in this handler. Reading intCareer from the attacker's view logic also assumes it exists. I am keeping this a key swap only. The loop structure, the Send20001 call, the forces taken from info and the death-trigger assignments stay as they are. So any behaviour difference after the change can only come from the key itself.

A test should build a sprite with both appear and view drivers attached. It should confirm that logic<SpriteAppearLogic>(LogicGroup.Appear) and logic<SpriteViewLogic>(LogicGroup.View) return non-null instances. Then it runs this handler against one live and one dead target in range and asserts three things: only the live one goes into the range list, m_Suff.header points from target to attacker with the configured horizontal and vertical forces, and the dead target's death trigger is set. A compile-time search for any remaining LogicName.kAppear or LogicName.kView usage also pins down that nothing still depends on the old keys.